The supplier list in the calculation control reads the supplier of each purchase discount through repeated explicit casts to Geschäftspartner. The same clutter runs through the PPS code: casts to object, EnumWrapper, ListViewItem, IWin32Window and float that the compiler does not need. It makes the code hard to read, hides what types are actually involved and invites wrong casts later. I want these redundant casts gone so the code reads naturally. The supplier rows, default marking, colours and selection tags must behave exactly as they do today.

Right now the loop over `rabatte` handles each `Rabatt` by reading `einkaufsrabatt.Lieferant` through `((Geschäftspartner)einkaufsrabatt.Lieferant)`. It does this for the `Auftragssperre` check, for comparing `ID` against the supplier rows already in `rlvLieferanten`, for the `FirmBez1` text in both the automatic row and the tier row, for every `LieferantenZuordnung` tag it builds, and for comparing against `defaultLieferant`. The unchanged line `li.Tag = einkaufsrabatt.Lieferant` already stores the property without any cast. That suggests the property's declared type exposes `ID`, `FirmBez1` and `Auftragssperre` directly, so the casts only repeat what the compiler already knows.

The cause is noise, not a bug. The same pattern shows up across the project in this batch: `(object)User.Current != null`, `(EnumWrapper)fa.Art`, `(ListViewItem)this.SelectedItems[0]`, `(IWin32Window)this`, `(float)8`, and a cast of `ucKunde.Kunde` to `WaWi.Geschäftspartner.Geschäftspartner`. Each one makes a reader stop and ask whether a conversion really happens. In this file I drop all eight cast sites and access the members directly on `einkaufsrabatt.Lieferant`.

I could pull the supplier into a local variable at the top of the loop, or keep a single cast there. A local would be a small restructuring, though, and the aim is to leave the logic untouched line for line. Removing just the cast keeps every expression where it was, so a reviewer can check each change in isolation. I leave `((Lieferant)li.Tag)` alone, because `Tag` is typed `object` and that cast is genuinely needed.

The main edge case is member resolution. If the declared type of `Rabatt.Lieferant` is a subtype of `Geschäftspartner` that redeclares `ID`, `FirmBez1` or `Auftragssperre` with `new`, dropping the cast would switch which member is bound. That would quietly change behaviour. I still need to look at the declaration of `Rabatt.Lieferant` and the supplier type to confirm it is `Geschäftspartner`, or a type that simply inherits these members. The same check applies to the other files. Comparing `Status == FertigungsauftragStatus.Disponiert` without the `EnumWrapper` cast, or `fa.Art != null`, depends on which `==` operator overload the compiler now picks. That needs a look, because removing an `(object)` cast can turn a reference comparison into a user-defined equality. Null handling is unaffected in this file, since the `einkaufsrabatt.Lieferant != null` guard stays in front of every member access.

Nothing else in this file has to change. The other files in the batch get the same kind of cleanup, and the project should compile with no new warnings about ambiguous operators or hidden members. If any call site fails to compile without its cast, that tells me the cast was doing real work and it stays.

A test should pin down that the lists come out identical. For a set of discounts with blocked and unblocked suppliers, some suppliers appearing several times, and one matching `defaultLieferant`, I want to check three things. The first is that `rlvRabatte` gets one automatic row per supplier plus one row per tier, with the same `FirmBez1` text. The second is that the `LieferantenZuordnung` tags carry the same supplier and tier IDs, including the flagged variant without type and threshold. The third is that blocked suppliers are still skipped and only the first matching supplier row gets image index 1.